The mystery panel's three tabs (BOX, COLLECTION and COLLECTION_CONTENT) are set up by a hand-written loop that builds each container, reparents the list and looks up a toggle button and a "Label" child. The other panels probably get their tabs a different way, and this one-off code is hard to read and can drift from them. Make the mystery panel's tabs wire up the same way as the rest: BOX and COLLECTION with their toggle buttons, and the set-contents tab with its back button and no button of its own. The panel should behave as it does now.

Right now the mystery panel's tabs come from a loop over tuples of a name and a Component. For each tab it creates a GameObject named after the tab plus "Container", parents it under the panel and moves the list under it. It then builds a ToggleItem. For BOX and COLLECTION it looks up a UIButton named "<name>Toggle" under the ToggleManager and a UILabel named "Label" under that button. For COLLECTION_CONTENT it moves ContentBackBtn into the container instead. Every item goes into ToggleItemList. That is a lot of one-off logic, and the odd (Component) cast on the first tuple is only there to make the array's types line up.

I think a Toggle helper taking the manager, the tab name, whether the tab has a button, the parent, and the objects to place in the container is the way this file is meant to express tab wiring. I still need to check its exact signature and what it builds. In particular I need to confirm it names the container and the "<name>Toggle" button the same way, parents to the given object, and adds the item to ToggleItemList. Three explicit calls read more plainly than a loop with a special case for COLLECTION_CONTENT. They also let me pass ContentBackBtn as an extra content object, with no else branch. Keeping the loop and only tidying it would still leave this panel's wiring different from the shared path.

One real difference is the label. The old code also set item.Label from a "Label" child of the button. The helper probably does not, so I am dropping "and labels" from the comment to match. Before I commit to this, I need to check whether ToggleManager reads Label anywhere, for example to recolour the selected tab's text. If it does, the mystery tabs would lose that. The ordering also matters. The old loop added BOX, then COLLECTION, then COLLECTION_CONTENT, and the calls keep that order, which counts if the manager selects the first item by default.

A test should load MysteryPanelView after this setup runs and check a few things. ToggleItemList should hold three items named BOX, COLLECTION and COLLECTION_CONTENT, in that order. The first two should have their "BOXToggle" and "COLLECTIONToggle" buttons, and the third should have no button. Each list should sit inside its own container under the panel, and ContentBackBtn should sit in the COLLECTION_CONTENT container.